The friends screen test only checks that the friends tab stays shown when clicked again. Accepting friend requests from the add-friends tab has no coverage. That path is where an accepted player should end up in the player's friend list, so a silent break there would go unnoticed. A test should cover it.

Today the test opens FriendsPanel, clicks the first tab item, asserts MyFriendsPanel is active and then hides the module. I want it to go further. It should switch to the second tab, push a friend application for user 888 through SocketConnection, press AcceptAllBtn on AddFriendsPanel, answer FriendsManager.AcceptCommand with a friend list holding that user, and assert myFriendsList contains an entry with userId 888 named "Dee". This goes in the existing test rather than a new one because the panel is already open and its cleanup already exists.

One catch is that the accept handler refuses a second accept within 0.6 s of the last. At first that window runs from the clock's start, so I step EngineLoop by one second before clicking. Without the step the click probably does nothing and the assertion fails for the wrong reason. FriendsManager.myFriendsList is static state, so the finally block has to clear it. Otherwise "Dee" leaks into other tests. Other changes made at the same time probably support these helpers and still need a look.